If the darknet path text box is empty, opening the darknet or net template editor crashes because the code reads the last character of the path. The same crash happens where a trailing separator is added to a path for the weights and images folders. Modal forms opened with ShowDialog are also never released after they close. An empty path should simply produce the bare template name, and every dialog should free its resources once it is closed.

Both template editor handlers take TB_editDarknet_darknetPath.Text, replace backslashes with forward slashes, and then check docpath[docpath.Length - 1] to decide whether to append "/". When the text is empty, that index is -1 and the handler throws. The later code that builds the weights and images paths has the same problem because it calls path.Last() on a possibly empty string. Adding a Length > 0 guard fixes both. With an empty path the result is just the selected template name, which probably resolves against the working directory. I prefer that to refusing to open the editor. A non-empty path keeps its current behaviour, so "C:\data" still becomes "C:/data/". Mixed separators such as "D:\dk/weights/" are left as they are.

The second issue is that forms shown with ShowDialog are hidden when they close, not disposed, so their handles stay alive until finalization. I will call Dispose right after ShowDialog returns, on formEditTemp and formFtp in this file and on the equivalent dialogs in the other files. A using block would also work, but an explicit call matches the existing style. A regression test should open each editor with an empty path text box and check that no exception is thrown and that the default path is exactly the template name.